Setting a seed currently fails to bring large values into range. The setter reduces the seed by the table length only a limited number of times, so a seed more than about 1000 table lengths stays past the end of the table and later lookups use an invalid position. Any non-negative seed should end up as a valid index. Seeds that already worked should keep giving the same position.

Today DF325_f405761dbf4653011ebe2ea5cf30b90bf67c7079 stores the seed in DF325_8c916c38e03e931d5d12f739533195392c027b1f. It then loops at most 1000 times, subtracting DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678.Length while the value is at or above the length. The loop breaks on the first value that is already in range. A seed of 1001 table lengths or more therefore runs out of passes and stays out of range. Raising the pass count would only move the limit and make large seeds slower. Taking the remainder by the length gives the same result as repeated subtraction, so every seed that already ended in range keeps its index. It also handles any size in a single step.

I will keep the loop and its early break, so small seeds stay untouched and the next pass simply exits. An empty table needs a guard, since the remainder would divide by zero, so in that case the seed is kept as it is. Negative seeds never enter the branch, so they are still not raised. This setter is repeated across many classes, and each copy and its comment needs the same edit. Tests should cover:
- an in-range seed, which stays unchanged
- 250 with a length of 100, which gives 50
- a seed far above 1000 lengths, including int.MaxValue, which lands in range
- a negative seed, which is left alone
- an empty table, which keeps the seed